The UI test fixtures each carry their own copy of the same startup step. In the chat tests and the info tests, every scene class has a Start method that activates the root object and runs one player-loop frame so that the scripts' Start has run. That boilerplate is duplicated per fixture and has to be rewritten for every new scene. Starting a test scene should be one shared, documented operation on the existing scene helpers, so every fixture starts a scene the same way.

Right now ChatScene in this test file defines a public Start that calls root.SetActive(true) and then PlayerLoop.Frame(). InfoScene in the info tests has a copy of the same two lines. Every test calls scene.Start() before clicking buttons or advancing time. The behaviour is right, but it sits in each fixture class, and nothing makes a new fixture follow the same pattern.

The static Scene helper class already builds the pieces these fixtures use, such as Scene.Child and Scene.Chat, so it is the natural place for a static Start(GameObject root) that does the activate-then-frame step once. I'd rather put it there than in a shared base class for the scene fixtures. The fixtures don't share a hierarchy, and all the helper needs is the root object, which both fixtures expose as root. I'll drop ChatScene.Start and InfoScene.Start and have each call site use Scene.Start(scene.root). That includes the loop over the long and short chat scenes, where each scene sets autoHideChatAfterSequence and autoHideDelay before it starts.

The order has to stay exactly the same: activate first, then one frame. Some tests rely on that, for example the one that swaps chatSequenceObject to a plain child before starting, and the info tests that deactivate or fade panels before starting. No test behaviour should change, so the existing assertions right after start are the check, such as the agent and chat being inactive and the initial button visibility. The summary comment on the helper should say why the frame is run.